Deleting an employee's children in HR only removes one child row, identified by company, employee and line. We need a way to clear all of an employee's children in one call, so callers can replace the whole list without deleting each line separately.

THijos inherits Eliminar from TTablaRegistros. That call deletes only the row matching the three keys passed to the base constructor: Empresa, Empleado and Linea. Clearing every child of an employee would mean reading the lines first and deleting them one at a time. Instead I'll use Linea -1 as a marker in Cols, since it is never a real line. When Linea is -1, I override Eliminar to build a TDelete on _Tabla, filtered only by Empresa and Empleado. Any other line value falls through to base.Eliminar, so single-row deletes behave as before.

If the statement fails, the method should report it through Fallo with smt.MSG_Error and "Eliminar", the same way the base call reports errors. The façade method that removes children probably needs a look to make sure it passes -1 through. A test should check that -1 removes all of one employee's children and leaves other employees' rows alone. It should also check that an ordinary line removes just that one row.